A kingdom's background can include offset objects, such as trees, whose source object has a kingdom-specific variant under a different name. Those parts are not placed as the kingdom's variant today, so kingdoms cannot use their own background scenery. Background parts should be placed as the variant for the kingdom being played, the same way other generated items already are.

When MapGenerator builds a background, it treats every part after the first as an ObjectDrawingOffset. It names the element "Offset_" plus the name of the source object itself, and looks it up by that name. The analogs lookup, GetAnalog on GenerationItemsAnalogSO, returns the kingdom's variant for a source and level type, or the source itself when no variant is listed. Its summary currently states that background parts must have no variant, because the generator uses the source's own name. That restriction is the problem. A variant named differently from its source gets looked up under the wrong name, so the kingdom's version is never the one placed.

The fix is to build the name from m_Analogs.GetAnalog(source, m_LevelType). The source's own name stays the fallback, so backgrounds without variants name their offset parts exactly as they do now. The restriction then goes away, and the summary on GetAnalog should drop its warning. A test should boot on the map and give a background a path part plus an offset part whose source has a Kingdom1 analog with a different name. It then plays level 1, which plays kingdom 1, and asserts there are no exceptions and exactly one transform named "Offset_Kingdom1Tree0".